The `ProductOptionsListEquals` extension in the mobile core helpers names its second parameter `targeOptionss`, which is a typo. It reads badly and makes the comparison logic harder to follow. Give it a correctly spelled name and keep the method's behavior unchanged.

`ProductOptionsListEquals` compares two dictionaries of `ProductOptionViewModel` to string. It returns true when both are empty and false when the counts differ. Otherwise it checks that every source entry has a target entry with the same key `Id` and the same value. The second parameter, `targeOptionss`, is misspelled, and that name appears in three places in the body. I'll rename it to `targetOptions` so it pairs with `sourceOptions`, and update every reference inside the method. The logic itself stays as it is.

The method is an extension on the first parameter, so callers pass the second argument by position. The rename probably does not affect them. A caller that passes the argument by name, as `targeOptionss:`, would break, so I still need to search the project for that. No behavior changes. Existing tests for equal, empty and mismatched-count dictionaries should still pass without edits.